When I open an existing employee in the employee info settings screen and save an edit, such as a new salary, their stored card number can be replaced by whatever card was swiped earlier. Saving an edit should keep the employee's own card, job type and department, and change only the fields I touched.

The form keeps the card number in two places: the visible comCardNumber text box and a strCardNumber field, which the save path probably reads. When a grid row is loaded for editing, only the text box gets the row's 员工卡号. The same happens when the fields are cleared for a new entry. strCardNumber keeps whatever it held before, for example a card just swiped, so the save writes that stale value over the employee's real card. I could make save read the text box directly, but strCardNumber probably exists to hold the swiped value apart from the display. Keeping the field in step wherever the text box is set seems safer. That means giving it the loaded card when a row is loaded, and emptying it when the fields are cleared, so a later new entry doesn't inherit an old card.

Job type and department also need to survive the same edit. That part probably lives outside this spot and still needs a look. The test should seed an employee with card, job and department, then swipe a different card, select the row, change only the salary and save. It should then assert that the save message appears and that the card, job and department are unchanged while the salary is updated.